The end-to-end phone tests only ever run the app in one locale. They also pass when an exception reaches the screen, as long as the expected text is there too. We need tests that can run the app under another culture, such as German, and that fail whenever an exception surfaces on screen. That way locale-dependent formatting bugs and swallowed crashes get caught.

Phone starts TorbeZaDroid.dll through dotnet with environment variables for the API URL, geocoder URL and GPS, and nothing else about the environment is controlled. So every test runs under whatever culture the host has. To exercise culture-sensitive code, I give the constructor an optional culture parameter. When it is set, I put it in LC_ALL, which the .NET runtime probably reads on Unix to pick its current culture. That beats adding an app-specific variable, because the app itself needs no change to honour it. The parameter defaults to null, so existing callers keep the inherited environment. JobTests' Start and LogIn need to pass it through.

The screen-reading method currently collects lines until a blank one and joins them. It says nothing when the app reports an exception, which the screen prints behind "! ". I assert right there that no line starts with "! ", so every test fails on a leaked exception without having to check for it. A test should log in with de_DE.UTF-8 and confirm that visits, nearby stores and a saved date of birth round-trip correctly to the server.